When a zombie dies, the death effect does nothing: no body parts fly out. The standalone zombie spawner never places a zombie. And if one zombie pool is empty, the starting terrain gives up on every later spawn point, not just the empty one. I want all three to behave properly and to be covered by scene tests.

The GameScene builder makes the ZombieDeathSpawner prefab as a bare Engine.Prefab with no behaviour, so activating a pooled copy does nothing. The scene also has no Spawner at all, so its behaviour cannot be reached from tests, and Spawner.Update is empty anyway. I'm giving the death effect its own behaviour: take one part from each of the five part pools, move it to the effect's position and rotation, activate it, then deactivate itself so it goes back to the pool. A part whose pool is empty is simply skipped. In the builder I attach that component to the prefab right after creating it. I also add a Spawner object at (10, 1, 0), away from the bunny at (-10, 1, 0), and expose it as a field so tests can reach it. In TerenStartowy, a null pooled zombie currently causes a return. I'm changing that to a break so only that spawn point is skipped.

Spawner.Update will call SpawnujZombie1. I still need to check that this method deactivates the spawner after placing a zombie and leaves it active when the pool is empty, because that is what the new test expects. The tests should pin down three things. After a zombie dies, the death spawner is inactive after one frame and all five parts are active at the zombie's position. The spawner places exactly one zombie, or stays active when IloscZombie1 is zero. With a seeded roll of types 1, 2, 3, 2 and an empty type-1 pool, only the first spawn point stays empty.